The built-in dither set is only used when the loaded list has exactly one entry and it is Invalid. If a folder holds two or more files and none of them can be used, the fallback is skipped. Every entry is then removed as Invalid, and the user is left with no dither options at all. The fallback should apply whenever no usable entry exists. Separately, the built-in "Stucki" option does not use the real Stucki weights, so its output is wrong. It should produce correct Stucki error diffusion.

`CheckValids` currently tests `type.Length == 1 && type[0] == DitherType.Invalid` before loading the built-in Floyd-Steinberg, Stucki and Bayer maps. That only covers a missing folder, an empty folder, or a single unusable file. A folder with several broken files fails the test and skips the fallback. The Invalid entries are then stripped, which leaves an empty set. I'll change the condition to "every entry is Invalid" with `Array.TrueForAll`. A list with at least one usable entry still keeps only its usable entries, so a folder with one good file and some bad ones shows just the good one. `Array.TrueForAll` also returns true for an empty array. If `type` could ever arrive empty, it now falls back too, which is the sensible outcome. I'll update the doc comment to match.

While in this block, I'll fix the Stucki kernel. The current rows are 7,2 then 1,3,5,3,1 twice, over 48. That is not Stucki, and those weights sum to 35, so part of the error is silently dropped. Real Stucki is 8,4 for the current row, 2,4,8,4,2 for the next row, and 1,2,4,2,1 for the row after, over 42. Those weights sum to exactly 42, so the divisor must change along with the map. The offsets for this entry stay at 0, -2, -2. They already match a two-pixel-right first row and five-wide lower rows starting two columns left, so nothing else in the block has to change.

Tests should cover several cases. A list of multiple Invalid entries should yield the three built-ins. A mix of valid and Invalid entries should keep only the valid ones and not add the built-ins. A single Invalid entry should still fall back. For the built-in error-diffusion kernels, each map's weights should sum to its divisor. That check would have caught the Stucki mismatch.